The home screen control is missing calls that the rest of the application expects it to offer. Other code needs to refresh the home page's texts and last-scan status on demand. It also needs to tell the page that a program update is available and whether it is mandatory, that the update check failed, and which browser extensions (Internet Explorer, Firefox, or both) have updates. The project should build cleanly again, and the home page should be able to show these update notices.

The home control drives its page through webHome and Document.InvokeScript. For the CompletePending status it already pushes results through webHome.UIThread. It has SetStrings and SetStatusScreen, but nothing public bundles them, so a caller cannot ask for a refresh. Nothing relays update notices to the page either. Other parts of the project are trimming using directives. I can't rely on a bare Base.eRegStats resolving through them, so I'll write that reference in full as GalriTo.Base.eRegStats. The meaning of that comparison stays as it is.

I'll add a public InitUC that calls SetStrings and then SetStatusScreen. I'll also add thin wrappers named after the page's script functions: SetAvailableUpdate with the mandatory flag, ShowUpdateAvailException with no arguments, and UpdateExtension with the browser name. The page expects the names "IE", "Firefox" or "IEAndFirefox". I pass the string through unchanged and note those names in a comment. Each wrapper catches exceptions and logs them through GlobalObjects.AppLogger.LogException under its own name. A call made before the document has loaded therefore ends up in the log and does not crash the caller. That is different from the scanner control's Htmf_ helpers, which do not catch. Unlike the setResults path, these wrappers do not go through UIThread. Whoever calls them from a background thread still needs a look.

A test should check that each wrapper invokes exactly the named script with the expected arguments, including the boolean passed as an object. It should also check that InitUC runs both steps and that a null or unloaded document produces a logged exception rather than a thrown one.